Stored-procedure discovery fails against MySQL via MySqlConnector. The code asks for the "Procedures" schema with a four-slot restriction array, and that provider does not take restrictions in that form. Procedure listing should work and should return only the stored procedures of the connected database.

Right now, in the non-special branch, the code builds a four-element restriction array with the fourth slot set to "PROCEDURE" and passes it to GetSchema("Procedures", ...). That pattern fits providers whose procedure restrictions follow database, schema, name, type. MySqlConnector takes no restrictions for "Procedures", so the call either errors or does not filter as intended.

I'll call GetSchema("Procedures") with an empty restrictions array and filter the result on the client side. I'll use a DataView whose row filter keeps rows where ROUTINE_TYPE is 'PROCEDURE' and ROUTINE_SCHEMA equals DatabaseName, then take ToTable(). Any single quote in DatabaseName is doubled so the filter expression stays valid. I skip the filtering when the table has no rows. That is more than an optimization: the filter names ROUTINE_TYPE and ROUTINE_SCHEMA, and an empty table from another provider may not have those columns. A non-empty result that lacks them would still throw, so I should check which providers reach this branch.

If DatabaseName is null, the comparison value becomes an empty string, which probably matches nothing. Tests should cover three things. Functions are excluded. Procedures from other schemas are excluded. A database name containing an apostrophe still filters correctly.